The online test that checks a round's end saves a better score to the server and the profile plays two rounds. It repeats the same five-step sequence twice, once for a score of 700 and once for 300. Clean up the duplication so the test reads as its intent: fail a round with a given score, then check what got saved. Behaviour stays unchanged.

Right now TheEndOfARoundSavesABetterScoreToTheServerAndTheProfile runs the same sequence twice. It calls LogIn to get a FacebookManager, then "click OnClickPlayIgnoreTutorial" with "wait 2.1", then sets Play.Game.totalScore, sets Play.Game.playerHealth to 0 to end the round, and finally runs "wait 0.1". Only the score differs, 700 the first time and 300 the second. The second copy also reassigns the facebook variable. The repetition hides what the test checks: a lower score must not replace the stored 700 on the user or the server listing.

I'll pull that sequence into a small static helper in the test class. It takes the score and returns the logged-in FacebookManager, because the assertions read facebook.CurrentUser.Score and the second round reassigns the variable. The helper can be static only if LogIn is static too, which I still need to confirm. I'm keeping the waits and the order of steps exactly as they are, since the timing matters to the game loop. The "click OnClickRepeat" between the rounds stays in the test body. No assertions change, and the test should pass exactly as before.